Text printing on the Spark register has several faults. In text-block mode a barcode written with content between opening and closing tags is not recognised as a barcode. Bell, logo and drawer-pulse lines are missed when indented. Line-by-line printing appears not to close the non-fiscal document it prints into. After a CancelFD through DirectIo, the plugin still believes a non-fiscal document is open. Slips with text, fonts, QR codes, barcodes and a drawer kick should print correctly in both modes without confusing later prints.

In block mode the splitter in regComplexOpen treats a barcode only as a self-closing `<barcode .../>` element. The markup the front sends puts the barcode value inside `<barcode>…</barcode>`, so that element never becomes its own block and the code does not get printed as a barcode. I will match it up to the closing tag, the same way the qrcode alternative already works, and keep it non-greedy under Singleline so that two barcodes in one slip stay separate blocks. Line mode has its own problem: the patterns that skip bell and logo lines and catch the pulse line are anchored with `^<`. Any leading whitespace from formatting defeats them, and the tag then leaks into the printed text. Allowing `^\s*` before the tag fixes that without loosening the match anywhere else.

The line-by-line branch calls PrintTextInternal with only the text and false. The block branch does not take this path, and the printed sequence for a line-by-line job should still end with ENonFD. I probably need to pass the extra arguments so that this call opens and closes its own non-fiscal document. I still need to check PrintTextInternal's signature to confirm what the third and fourth parameters mean.

The DirectIo CancelFD handler cancels the document on the device but leaves _nonFiscalDocumentOpened set. Later code could then skip SNonFD or try to close a document that is gone, so I will clear the flag there. Tests should pin down the exact command sequence in both modes: SNonFD, AddTXT per font block (per line in line mode), AddBC for the QR code and the barcode, OpenCdrw, then ENonFD. They should also check that a document left over from a failed print is cancelled before the next one opens.